In the base class of the REST shim, the parameters of `Call<T>` and `CallAsync<T>` are named `method` and `body`. `method` reads like an HTTP verb, though every call is a POST. The call `Body(body)` mixes up the helper and its argument. I want clearer parameter names in both methods, with the same requests and results, so that client code built on them is easier to read and review.

Today both `Call<T>` and `CallAsync<T>` take `string method, object body`. They post `Body(body)` to `_baseUrl + "/api/" + method`, call `EnsureSuccessStatusCode` before reading the reply, and return the text as is when T is string. The names cause the confusion. `method` suggests GET or POST, but it is really the operation name appended to the path. `body` differs from the `Body` helper only by the case of its first letter, so `Body(body)` is hard to read at a glance. I am renaming them to `methodName` and `payload` in both methods at once, because the comments say the sync and async paths must stay in step.

This is a rename only. The URL building, the blocking `GetAwaiter().GetResult()`, `ConfigureAwait(false)`, the status check and the string rule all stay as they are. The one real risk is callers that pass named arguments such as `method:` or `body:`. Those would stop compiling. The methods are protected, so I still need to search the derived client classes, probably the partial `WSBrariTecSoapClient`, for named uses. Existing tests should still pass. A test that checks the posted URL and the string/JSON return for both paths would show that nothing changed.